The test that should prove every global event id in the GlobalEvent and GLOBAL_EVENT enums has an entry in the FSM id-to-name table does not check that. It fires each event at the live game through the event connection and asserts nothing. It should check membership in the table directly, without disturbing the game. Pause-aware coroutine waiting should be checked through the stage's pause flow rather than as a separate test here.

Today EveryIdTheEnumsNameIsInTheTable takes the FsmEventConnection singleton and calls sendFSMGlobalEvent for every value of both enums. So the test only fails if sending throws on an unknown id. It also broadcasts every global event into a running game, which can open screens or change state for no reason. What I actually want to pin is a set relation. FSMIDtoName.FSMID holds entries with the id after the last comma. I'll parse that trailing number from each entry into an int array and assert Contains for each enum value. Using LastIndexOf on the comma keeps it correct even if a name itself contains a comma. Once this test no longer sends events, the file doesn't need UnityEngine. Each failure also reports the exact missing id.

The MyCoroutine test here starts a one-second wait, pauses, and checks that paused time does not count. The pause test in the stage-object tests is being reframed around balls and their coroutines freezing until the pause window closes. That probably makes it the better home for this behaviour, so I'll drop the standalone test and its helper. I'll also drop System.Collections and update the header comment. I still need to confirm the stage test really asserts on coroutine waits.